The main view model's source file has grown unwieldy. Page navigation and sidebar state, plugin management state, and serial connection and board info state are all declared inline among unrelated members. I'd like these groups organised so each area is easy to find and maintain. The UI must behave exactly as it does now, with the same bindable property names and the same default values.

This class declares its state as private fields marked [ObservableProperty], and the MVVM source generator turns them into public properties. The fields include _currentPage (default "connection"), _isSidebarCollapsed, _isPluginsExpanded, the plugin-management fields (_pluginManageList, _hasInstalledPlugins, _isPluginManaging, _pluginManageStatus) and the connection fields (_isConnected, _connectionStatus "未连接", _connectButtonText "连接", a gray _statusColor, _availablePorts, _selectedPort, the firmware strings, _boardName, _fullBoardName, _mcuType). They sit in the middle of unrelated motor and aircraft members. Computed members such as IsPageConnection and IsPageMyHangar still read CurrentPage, so the generated properties have to remain on this same type.

My plan is to move each group into its own partial file of the same class. The generator works across partial declarations, so the generated names stay the same and the XAML bindings and the existing On…Changed hooks keep working. I could move the state into child view models instead, but that would change every binding path, which is much more churn than this reorganisation needs. The new files need the same namespace and the partial modifier, plus the usings for ObservableCollection, SolidColorBrush and Colors. Once the fields are gone, this file may have leftover unused usings that I should check. Every default value must be carried over exactly. A test should confirm that the project builds and that a fresh instance still reports CurrentPage as "connection", IsPageConnection as true, and the original connection status and button text.